The lobby code has several misspelled or meaningless local and parameter names. The countdown UI handle is spelled "coutDown", the match list parameter is "matchs", and a method that restarts networking as host is just called "md". These make the lobby hard to read and search. They should be renamed to correct, descriptive names without changing behaviour. This is part of a wider pass fixing similar typos in other scripts.

In the lobby module, the start-countdown path gets the StartCountDownUI into a local called coutDownUI. It sets the count, shows it, and when the count reaches zero it hides it after 1.1 seconds. The leave-lobby path uses the same misspelled local just to hide the UI. onListMatch takes a List<MatchDesc> named matchs and copies each entry into roomInfoList. The method named md sets isResetingNet and calls net.StartHost. Nothing about it says what it does, so anyone reading a call site has to open the body.

These are pure renames. I'll use countDownUI, matches and resetNet. The lambda passed to invoke captures the local, so I have to rename it there too, or the code won't compile. Renaming md is the only change here that can reach outside the file. I still need to search the project for every caller, including string-based lookups such as SendMessage or Invoke by name, or inspector-wired callbacks. Those would break silently instead of failing to compile. isResetingNet is also misspelled, but it is a field that may be used elsewhere, so I'm leaving it for now.

Behaviour must stay identical. There is no logic to test, so a clean build and a quick lobby run are enough to check it. In that run, the countdown should show and hide at zero, and leaving the lobby should hide the countdown. The room list should still fill from the match list, and the network reset should still start the host.